The character-data loading and filtering code misbehaves whenever something goes wrong. If an XML file fails to parse part-way, its reader is never closed, so the file can stay locked, and deleting the extended type file afterwards may not work. The naming routine that builds characters for a qi fa shi name reports success even after it has logged an error. The five-element filter for good characters also stops at the first character with no attribute or an empty element value, dropping every good character after it. Each of these should handle the failure cleanly.

In GenZiTypeInXml there are two independent try/catch blocks. Each one declares its own local XmlTextReader, loads an XmlDocument from it and closes the reader only as the last statement inside the try. If Load or any of the node walking throws, control jumps to the catch, which just logs through Trace.e, and the reader is never closed. That matters most for the second block. Right after it, Base_Encrypt.delFile is called on m_ziTypeExtXmlPath, and an open reader on that same file could probably stop the delete. GetZiAttrInYisiXml has the same pattern: Close sits at the end of the try, after the m_ziAttrHtSyn.Add call, and the existing comment says that call can throw.

Wrapping each reader in a using block would be the idiomatic fix. But in GenZiTypeInXml the two blocks share a function and both open a reader the same way, so I would rather hoist one xmlReader declaration above the first try, assign it in both blocks, and close it in a finally after each catch, guarded by a null check. That keeps the catches' logging exactly as it is. In the second block, if the XmlTextReader constructor throws, xmlReader still refers to the first, already-closed reader. Closing it a second time should be harmless for XmlTextReader. In GetZiAttrInYisiXml the finally refers to xmlReader, so that method needs the reader declared ahead of its try. I still need to confirm it is, or add the declaration there.

GenZiByQiFaShiQiMing has a catch inside a loop that logs and then falls through. Control then reaches bRet = true, so a failure is reported to the caller as success. Returning bRet straight from the catch makes a failure report bRet's value at that point, which is probably its initial false. I should check where bRet is initialised. I also need to check that no cleanup after the loop gets skipped by returning early.

The filter that walks goodZi calls GetDB_ziAttr for each character and indexes m_wuHangYongTu[0]. A null attribute or an empty string throws. According to the current comment, the enclosing catch then returns only the characters gathered so far, so every later character is silently lost. Guarding with a null check and Base_tool.isStrEmpty and skipping that one character is what callers expect: characters without usable data are left out and the rest are still considered. I am replacing the comment so that it describes skipping rather than the early stop.

Edge cases: an empty goodZi still gives an empty string, and a character whose element's first letter is absent from baZiWuHang is still excluded, just as before. For the readers, the success path should behave the same, because Close runs in finally instead of at the end of the try.

Tests should pin down four things. First, a malformed extended type XML still lets the file be deleted afterwards, meaning the reader was released. Second, GetZiAttrInYisiXml run against a bad file leaves no handle open. Third, forcing an exception inside GenZiByQiFaShiQiMing's loop makes it return false instead of true. Fourth, a goodZi string with an attribute-less character in the middle still returns the matching characters that come after it.